SalesReports2 still reads the minimum SQL date placeholder from SqlHelper. Across the solution, callers now take FechaMinima and FechaMaxima from zSQL instead, and SalesReports2 should use that same source. The goal is one consistent origin for the sentinel date in every report row.

In SalesReports2, two places build rows with Tg.Rows.Add. Both pass SqlHelper.FechaMinima as the date column, right after the prefix and before TgiAl(Rep). The date here is only a placeholder, since these report rows carry no real date. Other classes are being moved to zSQL.FechaMinima in the same way: SalesReports3, DeliveryNoteListing, ClientFollowupListing, ReportDefinitions and the importers. The command classes use the fully qualified CapaUtil.zSQL. I'm keeping the short unqualified form here because that is how this file already referred to SqlHelper. The file probably imports CapaUtil, but I should confirm that zSQL resolves without qualification.

I only swap the helper reference. The column order stays exactly as it is, because the comment warns that reordering moves figures into other report fields. Both call sites have to change together, the combined units and net amount row as well as the full totals row. After that I should search for any remaining SqlHelper.FechaMinima references elsewhere. A test should check that both generated rows still carry the minimum date and keep their numeric columns in the same positions.